The shutdown form still derives from and uses the old RALVONO-named GUI types: its base form, its labels, and the color palette used for its background and drawn text. The GUI library now exposes these under LMS names, and the rest of the application is moving to them. Until this form follows, it ties the project to the old names and keeps the codebase inconsistent. The form should use the LMS base form, labels and colors. Its look and behaviour on shutdown should stay exactly as they are: the same copyright, message, product name and version text, drawn in the same colors.

Right now FormShutDown inherits from RALVONOForm. It declares four label fields as RALVONOLabel: two unqualified, ralvonoLabelProductName and ralvonoLabelProductVersion qualified as VelmeTro.GUI.RALVONOLabel. It reads RALVONOColor in two places. One is the color property that returns GrayWhite when GUIRender.NewStyle is set and White otherwise. The other is the paint code that builds a SolidBrush from TextColor to draw the three strings from GetStrings with the Univers57 font. Other parts of the application are switching the same kinds of types to LMSForm, LMSLabel, LMSButton, LMSColor and similar. This form has to follow so it keeps compiling against the renamed types and reads consistently with the rest.

The rename is mechanical. I swap the base class to LMSForm and the label field types and their constructions in InitializeComponent to LMSLabel. I keep the VelmeTro.GUI qualification where it already exists, and replace RALVONOColor with LMSColor, keeping the same members: GrayWhite, White and TextColor. I leave the field names alone. They still start with ralvonoLabel, and renaming them would ripple into the designer code and any event wiring for no gain. The other modules keep their ralvono-prefixed names too. I also leave the constructor, the rendering logic and the MinimizeBtnBox, MaximizeBtnBox and CloseBtnBox references untouched. Those come from the base form, so I probably need to confirm LMSForm still exposes them under the same names.

The main thing to check is that LMSColor carries GrayWhite, White and TextColor with the same values. It is also worth checking that LMSLabel and LMSForm keep the properties the designer sets on these controls, so the layout and colors do not shift. Not every RALVONO type is renamed yet in the other modules, for example RALVONOFrameLabel, RALVONOTextBox and RALVONOTrackBar. So I should not assume a blanket rename across the form's other dependencies, and I touch only the types this form actually uses.

There is little runtime behaviour to test. The project should build, and the shutdown form should show and paint as before. A light check could instantiate FormShutDown and confirm it is an LMSForm. It could also confirm the background color property returns LMSColor.GrayWhite under NewStyle and LMSColor.White otherwise. Otherwise a visual check of the shutdown screen is enough.